Loading a composite outlet structure whose culvert has a user-defined or unmapped shape crashes, because the culvert reader returns nothing and the loader keeps using it. Such a file should load with an empty composite, and the existing structure count check should report the problem instead.

Right now the loader reads headwater and tailwater, then calls ReadCulvert(null, -1). That returns null when the culvert shape is user defined or unmapped. The code then goes straight on to set culvHeader.Tag and later the culvert's id. The existing comment already says SetId would throw in that case, and setting Tag on a null header fails even earlier. So an unsupported culvert shape becomes a crash rather than a readable failure.

The fix is to return cos as soon as culvHeader is null, leaving the composite with nothing in it. I am choosing this over throwing a clearer exception or adding a fake placeholder culvert, because the structure count check probably already flags an empty composite and gives the user a proper message. I still need to confirm that this check really runs on what this method returns. I will update the comment to say this. A test should load a composite with a user-defined culvert shape and confirm that nothing throws, that the composite has no structures, and that the count check reports the problem.